The order gateway loses track of open orders whenever accounts are loaded or balances are refreshed, because initialization throws the existing list away. Requests also misbehave: a failure while writing a request body escapes the normal error handling instead of being reported through the status and response, and error responses are left open. Two calls that share a query-and-send pattern pass an empty value where the other requests pass their endpoint path, so they do not go through correctly. Tracked orders should survive re-initialization and these requests should succeed or fail cleanly.

Initialize in OrderGateway3 already guards Items and Messages with null checks and only creates them when missing, but it assigns a new List to OpenOrders unconditionally. Its own summary says LoadAccounts and GetBalances call it, so every balance refresh wipes the orders the gateway was tracking. I'll give OpenOrders the same treatment: create it only when it is null, while still creating a fresh rate gate each call. The summary comment has to be rewritten to say orders are now kept, otherwise it describes the old behaviour. Replacing the list with a Clear call is not an option, since keeping the orders is exactly what is wanted.

In SendRequest the body is written to request.GetRequestStream() before the try block. Opening the request stream can throw a WebException just like GetResponse, and right now that exception bypasses the catch that fills in status and response. Moving the hasBody check and the StreamWriter into the try lets the existing handler deal with it. One edge case: if the stream write fails without a response attached, the catch probably falls into its else branch, which still needs a look to confirm it sets sensible out values. Inside the catch, when ex.Response is present, the reader is read to the end but neither it nor the response is closed; I'll close both after capturing content and status, so connections are not held open after error replies.

Two methods build a query and a url from BaseUrl plus a path string, then call SendRequest with string.Empty as the second argument. The path value used to build the url is what belongs in that argument, as other callers probably already do; it is likely part of how the request is prepared or signed. I'll pass the same path constant already concatenated into url in each of these two methods. Nothing else in the call changes.

Tests should pin down that calling Initialize twice, with an order added in between, leaves that order in OpenOrders, while Items and Messages are likewise preserved. For SendRequest, a fake request whose GetRequestStream throws should yield a reported status and response rather than an unhandled exception, and an error response should end up closed. For the two fixed calls, a test should check that the second argument passed to SendRequest matches the endpoint path.